In the play state, the background blocks, the falling blocks and the player are drawn without the colour effect. Blocks show their raw black sheet instead of the randomly chosen colour, and the player does not appear in the expected blue, or in red after being hit. Every sprite layer drawn during play should go through the same colourising effect as everything else, so that the palette actually shows on screen.

Right now the else branch of Draw opens three separate sprite batches: background enemies, enemies, then the player. Each one calls spriteBatch.Begin with BackToFront sorting, alpha blending, point clamp sampling, the default depth stencil and CullNone, and passes no effect. So whatever the colorizer shader does to map sheet colours to the palette never runs for these layers. The simplest fix keeps the three batches exactly as they are, since their separation and sort modes matter for layering, and adds colorizer as the effect argument to each Begin. I am not merging them into one batch, because the ordering between background, blocks and player is probably intentional. The colorizer's parameters, such as "black", are probably set elsewhere before drawing, but I still need to check that.

A test should start a run, move every block out of the way, then place one block and one background block at known positions and read back-buffer pixels. The player pixel should be blue. The block should have an R channel of at least 30 and the background block a G channel of at least 30, meaning neither plain black nor dark grey. After moving a block onto the player and running a frame, the player pixel should turn red. The driver needs helpers for reading pixels and starting a run, and a fixed timestep so frames are deterministic.